The test class for text translation carries its own private helper that builds a small Word document from a text, and the document data service tests have an identical private helper. The two copies can drift apart, and anyone changing how test documents are built has to remember both. I want the translation tests to build their Word documents through the single helper the document data tests already use, so there is one place that defines a test document. The tests' behaviour and assertions should stay exactly as they are.

Right now TextTranslationServiceTests has a private static WordDocument(string) that creates an Aspose.Words DocumentBuilder, writes the text, saves the document as Docx into a MemoryStream and returns the bytes. DocumentDataServiceTests has a method of the same name and signature that starts the same way: a new DocumentBuilder, then Write(text). It is probably identical after that too. The translation tests call their copy in two places. One is the loop that saves texts of types 1 and 2 as "Text of type {textType}". The other is the export test that saves "Pumpe". Keeping two copies of test setup invites divergence and nothing is gained from it.

I'll make the helper in DocumentDataServiceTests internal instead of private, delete the copy in TextTranslationServiceTests, and call DocumentDataServiceTests.WordDocument at both call sites. I could instead put it in a new shared test-utilities class. But the tests already reach across classes for setup, as ElementsServiceTests.SaveElement shows, so referring to another test class's static helper fits the existing pattern with the least churn. Internal is enough because both classes live in the same test assembly. Nothing outside that assembly needs the helper.

The produced bytes should be unchanged, assuming the remaining lines of the two helpers match. That needs a quick look before I delete the local copy, including any Docx save options. The arguments passed at each call site stay the same, so SaveElementText receives equivalent data. Nothing new needs testing. The existing translation tests should still pass with the same assertions: the filter finds both text types, and the "Pumpe" document exports correctly. I should also check that no other test class depends on the private copy I'm removing. Being private, it cannot be referenced from outside its own class anyway.